The password-recovery flow still carries each user's reset data as a response-side model. It is built from the check-reset-password result and then sent back to the reset call, so it really serves as request data. The recovery pages, view model and API service should all share a single request model for this data. The reset call's return type should also line up with that request.

Today RecoveryPasswordViewModel holds a List<UserResetPassword> taken from the Responses namespace. CheckUsername returns the first entry whose username or accountId matches the entered text. That same object ends up in UserResetPasswordData.data and is posted by resetPassword, so a response type is being used as a request payload. The plan is to point everything at ServiceRequest_ResetPassword in the Requests namespace. The alternative would be to keep UserResetPassword and just move it, but the request naming makes the intent clearer. In this file that means swapping the using directive, the field, the constructor parameter and the return type of CheckUsername.

The lookup on username or accountId only works if the new type keeps those exact property names. That needs a check, along with JSON deserialization of the users list in CheckResetPasswordResponse. OTPRecoveryPasswordPage constructs the view model with null, and the null-conditional lookup already returns null in that case. Dependent code has to change too: RecoveryPasswordWithUsernamePage, OTPRecoveryPasswordPage, UserResetPasswordData, and resetPassword, which now returns ResetPasswordResponse. A test should pin down that CheckUsername matches on either field and returns null for a null list or a non-match.